When several targets stand in a damage-over-time zone and one of them walks out, every target stops taking damage. Targets still inside should keep taking damage at each `delayHit` interval. Only the one that left should stop, so that hazards behave the same with more than one creature in them.

Right now `TargetEnter` sets the shared `isDealDamage` flag and starts a `DOT` coroutine for the collider. `TargetExit` simply clears that flag. The `DOT` loop probably keys off `isDealDamage`, so one exit turns damage off for every coroutine at once. It may also leave a stale coroutine that wakes up later if a target leaves and comes back inside one delay. The cause is one flag standing in for per-target state. I'll keep a `Dictionary<int, Coroutine>` keyed on the target's game object, store each started coroutine in it, and on exit stop and remove just that target's coroutine. `isDealDamage` stays set on enter. Exit no longer clears it, so `Deactivate` probably still owns turning it off, and I need to check that.

There are edge cases. An exit for a key that was never added will throw, because I index the dictionary directly. A second enter without an exit overwrites the entry and orphans the earlier coroutine. I'm keying on `GetHashCode()`, and `GetInstanceID()` might be a sturdier key; that needs a look. A test should put two targets in the zone, remove one, and check that the remaining one keeps taking damage while the removed one takes none.